The option and key-config tests run on a hand-built world: an Option table made up inside the test, panels created and driven on their own, and confirm-callbacks checked in place of the real menus. They never show that a player who changes the BGM volume, the language and a key binding from the title really has those choices saved and finds them again on the next start, on the data we actually ship. The tests should go through the game from its start, on the shipped data, and the next run should start with what was chosen.

Today the constructor of SystemJobsOptionTests does a lot of staging. It writes its own Option table in which only the language, BGM and grid rows are visible, BGM has a maximum of 10 and a start of 7, and only language loops. It then builds the UI tables, system, boot and palette by hand and forces language 0. The key-config and option tests take a bare panel from Sys.Panel, call Initialize and UpdateFunc themselves, and count an "ended" callback as leaving. That shows the panels' logic against made-up rows. It does not show that the menus are reached from the title, that the save phases run, or that a fresh boot reads the choices back.

Sys.Play gives me what I need. It resets the host and statics, points DataPath at the shipped data and the save folder at this test's folder, feeds keys to Program.Boot and returns everything it printed. With that, the constructor only calls Sys.Begin. Sys.Panel can go, and Rows then always takes an explicit row type and field. I keep Rows rather than rewrite every title test around it; the title tests are moving to the same key-driven style anyway.

The main test becomes one run. From the title I enter the options and press D on BGM. It has to stop at its top, which on the shipped data is 10, the same as the made-up maximum. Three A presses then bring it to 7, which proves it stopped rather than wrapped. Next I walk down to the language row, the 16th, step it, and confirm so that OPTION_SAVE runs. Then I open key config and bind confirm to X, so X takes Return's old place, and leave, so that KEY_CONFIG_SAVE runs. Back in the menu, Return should no longer confirm and X should. Sys.InOrder pins the order of the phases. After the last KEY_CONFIG_SAVE I expect exactly one "phase OPTION", matched with a word boundary so OPTION_SAVE does not count. That one is the X press, and it shows the Return press did nothing. I also check that no "Exception" is printed.

One edge case: the language at start probably follows the machine's UI culture. So the target is whichever of EN and JP is not the current one, chosen from CultureInfo.CurrentUICulture. That keeps the test stable on Japanese and non-Japanese machines.

The second Sys.Play is the real point. I boot again, pass the title and press Escape. The quit dialog's title must already be in the saved language, either "確認" or "Confirm". BGM must be 7, the language option must be the chosen language, and A and X must hold rPad.X and rPad.A. So all three choices come back from disk, not from memory.

The remaining tests relied on the constructor's boot, so each now starts with Sys.Play(out _) and runs on the shipped state. That changes what the old-save test can expect. The shipped BGM default is 10, so I assert 10. OPTION_DOF may not be a sensible unset row in the real table, so I check OPTION_GAME_MODE staying -1 instead. Rather than test that the file exists, I read the saved text and look for "option":[-1,10,3,, which also pins the grown values that were written. The language, repeat-delay, pad and vibration tests should keep their asserts. Whether the shipped option rows change any of their expected values still needs a look when they run.